In the drill shop, unLockDrill, unLockEngine and unLockFan each carry their own copy of the same unlock sequence. Each tries to take the part's unlock cost from the cargo, plays the fail or money sound, marks the part Unlock and saves. Because the three copies differ only in which cost table and purchase-state array they touch, they can drift apart when one is fixed or tuned and the others are not. Unlocking should behave the same for all three part types, with one sequence to maintain. Behaviour seen by players must not change.

Right now each of the three public unlock methods repeats the same steps. It calls cargo.moneyDecrease on the matching TABLE_*UNLOCKCOST entry. On failure it plays SOUND.fail and returns false. On success it plays SOUND.money, sets the matching *_PurchaseState slot to ENUM.StateOfPurchase.Unlock, calls FileManager.getInstance().save() and returns true. The only differences are the cost table, the state array, and the enum type of the id. The doc comment already ties this to ShopOfCargo.unLock, where state changes and is saved only after the money is taken. Keeping three copies of that ordering rule makes it easy to break in one of them.

I'll pull the body into a private unLock helper that takes the cost array, an int index, the StateOfPurchase array and the cargo. The three public methods stay as thin wrappers that cast their enum id to int. I'm not merging them into one public method keyed by some part-kind enum. Callers use the typed methods, and typed ids stop a fan id from indexing the drill table. The cost tables are taken to be ulong[], so the helper's parameter must match that. That is worth checking against the declarations. Arrays are reference types, so writing state[id] updates the field's array in place, and the save that follows picks up the change.

The order must stay the same. The sound comes after moneyDecrease, and nothing changes and no save happens on failure. A test should unlock one of each kind with enough money and check that the state becomes Unlock and that money falls by that kind's cost. It should also try with too little money and check that the state and money are unchanged and false is returned. That catches any table or array passed to the wrong wrapper.